In AudioManager, three clip-loading methods first build the clip path into a throwaway local named `text` and then copy it straight into `clipPath`. The extra variable is noise that hurts readability. The path strings and behaviour should stay exactly the same.

Each of the three spots builds a resource path by prepending a prefix to clipName, either "SoundFx/fps1/2D/" or "fps1/". It stores the result in a local called `text` and then assigns that to `clipPath`. From that point on only `clipPath` is used: in ResourceManager.LoadAudio, in the m_AudioClipDic.ContainsKey lookup, and in the code around them. The copy adds nothing and makes the reader wonder whether `text` is used anywhere else. I'll build `clipPath` directly from the concatenation in all three places.

This is purely cosmetic. Strings are immutable and there is no other use of `text`, so the resulting path values are identical. The prefixes must stay exactly as they are, because both the resource loading and the dictionary keys depend on them. I'll still confirm that no later line in those methods refers to `text`. Beyond a compile check, no new tests are needed, though existing playback paths should still find their clips.